Grid index and PDF export break when the scripts folder path contains spaces. The Python command line then splits the script path into several arguments and the script never runs. Both tools should work wherever the add-in and its scripts are installed.

Today the grid index step builds arg1, and the PDF step builds cmdObjStr, by joining pythonInstallPath, a space, and System.IO.Path.Combine(scriptPath, ...) with no quotes around the script path. The later arguments (output, origin, inputMXD, outputPDF, outputImageFilePathPrefix) are already wrapped in double quotes, and backslashes are switched to forward slashes in all of them but origin. So a scriptPath under a folder with spaces is the one piece the shell splits, and Python is handed a path that doesn't exist. The fix is to wrap the combined script path in quotes the same way the other arguments are. I leave its backslashes alone, because a quoted Windows path doesn't need them swapped.

The strExe string built right after arg1 still joins the script path without quotes. I need to check how it is used and probably quote it too. pythonInstallPath is also unquoted, so an interpreter in a folder with spaces would fail the same way. Other script calls probably need the same check. A test should run both tools from a scripts folder whose name contains spaces and confirm the grid and the PDF are produced.